The tutorial step handlers disagree on which event names they compare against. Some use loosely named constants, such as a "player clicked on object" constant for the step that fires when the previous step completes. Others cast an enum. I want one consistent, accurately named set of task IDs across every tutorial step, so the chaining between steps is readable and cannot drift.

Today `OnTutorialTaskDone` in this step compares `taskID` against `ZBTT.PLAYER_CLICKED_ON_OBJ`, `TP_BUTTON_CLICKED`, `DOCTOR_TP_OPENED` and `DOCTOR_TP_CLOSED`. The first branch unboxes `param1` as an int and activates this step when `IsNotActive()`, which looks like the previous step finishing rather than a click. Sibling steps express the same events as `(int)ZBTT.ETaskType.ET_COMPLETED`, `ET_START_LALA`, `ET_OPEN_DOCTOR` and so on. So one event has two spellings, and a name that does not describe it.

I'll move every step onto a single set of int task-ID constants named for what they mean: tutorial complete, screen touch, doctor opened/closed, Lala opened/closed, choose done. I prefer plain int constants to standardising on the enum, because `taskID` is already an int and the enum form needs a cast at every comparison. The branch bodies and their `IsActive…` guards stay as they are. If the new constants' values differ from the old ones, every place that raises these events must switch in step, and I still need to check that.

A test should pin down three things. Completing the preceding step activates this one. A screen touch starts it only when it is active but not started. Doctor open and close are handled only while it is active and not completed.